The collector print service installs and runs, but it never prints anything. Each timer tick does no work, so reports queued for printing on the server just pile up. It should read the server's print queue and print each unprinted report whose report type and drawer match a configured printer mapping, on that mapping's printer, then mark it printed on the server. Failures should go to the event log without stopping the rest of the queue. Stopping the service should end the work cleanly. The service should also register under a meaningful name instead of "Service1".

Right now `OnElapsedTime` and `StartPrintProcessing` are both empty bodies. The timer fires and nothing happens. `OnStop` only writes a log entry, and its comment admits the timer keeps firing until the process exits. `InitializeComponent` still sets the placeholder name "Service1". The service already has a tracx client, a loaded config (`cfg`, with `reportmappings` and `configdirectory`) and a `serviceURL`, probably set up in `OnStart`. So what's missing is the queue work itself.

In `StartPrintProcessing` I'll call `client.trxGetPDFReportList()` and skip jobs that are already printed. For each remaining job I look for a `printmap` in `cfg.reportmappings`. A map matches when the lowercased `reportArgs` starts with its `reporttype` and its `drawerid` equals the job's `drawerID`, with a null drawer treated as empty. The comparison assumes `reporttype` is held in lowercase once the config is loaded; that still needs a look in the config code. Jobs without a map are left alone: no download, no log entry.

For a matched job I build the PDF address from `serviceURL` (trimmed of trailing slashes, plus one "/") combined with `job.pdfPath`. I download it with a `WebClient` into `cfg.configdirectory` under the URL's file name and hand it to `VintasoftPDFPrinter.PrintPdfPages` with the map's `destinationprinter`. Only after printing succeeds do I call `trxMarkPDFReportPrinted`. Ordering it this way means a failed print leaves the job queued for a later tick instead of losing it. The local file is deleted only when `map.delete` is set.

Each job gets its own try/catch, so one bad download or printer doesn't stop the others. Its message starts with "Printing report ", followed by the id, the report args, the printer and the exception message. An outer catch covers reading the queue, with a message naming `serviceURL`.

For overlap, the tick turns the timer off while it works and turns it back on afterwards. Turning it back on only makes sense because the method has no awaits, so it runs to completion before the tick continues. For shutdown I add a `CancellationTokenSource` field. `OnStop` cancels it, the loop checks the token before each job, and the tick leaves the timer disabled once cancellation is requested. That keeps the existing "timer not stopped here" behaviour while still ending the work; I'll update that comment to say so. I also need `System.IO`, `System.Net` and the `CollectorPrintServerConfig` namespace for `printmap`. The service name becomes "CollectorPrintService".

Tests should run one tick through reflection against a running tracx site and database, using a config whose single mapping is "Receipt" plus a unique drawer mapped to a named printer. A queued receipt for that drawer should leave the downloaded PDF in the config directory. In the test environment the print step fails, so the run should also produce exactly one "Printing report <id> " entry naming the printer, and the job should not be marked printed. A queued report with no matching mapping should produce no entry for it and no queue-read error, no downloaded file, and no printed flag.